When a new asset type is created and added to the menu config, its inspection menu items (Create Inspection, Lookup Inspection, Inspection Types) show up without a usable access id. A user who has the new type's inspection-group permission should find those items carry it and work.

The test suite already drives the type tool and the menu tool through Host and reads back the menu file through Config. For a freshly added type, UserHasInspectionGroupPermission for the type reports True. So the inspection group and its permission are probably created along with the type. Going by the fix the test pins down, what breaks is the step where AddAssetTypeToMenuConfig writes the inspection items. It likely fails to look up that group's access id, or writes an empty or zero accid, so the items are not tied to the permission. I still need to read the menu-building code to confirm where the accid comes from for these three items.

The fix belongs on the menu side. It should take the access id from the type's inspection group when it writes each item, not from a fixed or default value. That also keeps existing types working. The test pins down the whole path. It adds type 795, checks the permission query says True, and checks the menu command exits with code 0. Then it asserts that each of the three ITEM entries has an accid starting with a nonzero digit.